When a cache item in the cache configuration XML has both SEOParamsName and SEOParamsType, the item's SEO parameter type comes out wrong. It is read from the name attribute, so a text name usually yields the default -100 and the configured SEOParamsType is ignored. SEO page type settings should take effect as configured.

Right now, while parsing each item_xml node, seoName is taken from the SEOParamsName attribute, or string.Empty if that attribute is missing. seoNamePage is also checked for null against SEOParamsName and then parsed from that same attribute with Shove._Convert.StrToInt and a fallback of -100. A name is normally non-numeric, so seoNamePage nearly always ends up -100. When it doesn't, it depends on the name text instead of the type. This is a copy-paste slip. The fix is to point both the null check and the value read for seoNamePage at SEOParamsType and keep the -100 default for a missing attribute or a non-numeric value.

Edge cases to keep: if SEOParamsType is absent, the result is -100. If it is present but not a number, the result is still -100. seoName is unaffected. A test should load an item with SEOParamsName="x" and SEOParamsType="2" and expect seoNamePage to be 2. It should also check that leaving out SEOParamsType gives -100 whatever the name is. I should probably also check whether existing config files actually set SEOParamsType, since behaviour will change for them.